When a remote column manager does not support role names (it does not implement IInstrumentBase2), the role-name setup still goes into the path that makes up a name. A remote like that should be skipped cleanly instead of risking a failure.

Right now iRemoteCM is cast with "as" to IInstrumentBase2. The branch that makes up a name runs when the cast gives null or when RoleName is empty. It builds a base name from the ColumnManagerName resource and adds the serial when instrumentTypeCount is greater than 1. A null cast result is treated the same as an empty role name. Yet a remote that lacks the interface has no role name to set, and the made-up name probably gets written back through iIBInt2. If so, that write dereferences null.

I want an early return when iIBInt2 is null, then a test on String.IsNullOrEmpty(iIBInt2.RoleName) alone. I prefer this to guarding each later use of iIBInt2, because it states the intent in one spot and keeps the naming branch unchanged for remotes that do support the interface. A test should cover three cases. A remote without IInstrumentBase2 returns without error and gets no name. A supporting remote with an empty name gets the base name, plus the serial when more than one is present. An existing role name is left as it is.